Printing the curve picture for the loaded pile does not behave the same on repeat. If I print the pile's picture from the main form and then print it again without reloading anything, the second picture can differ from the first, and the depths held by the open pile seem to have changed as well. Printing should be a pure output step. Printing the same pile any number of times should write identical pictures, and the pile data already loaded in the main form should stay as it was.

When the main form has a pile in mainFormPileViewModel and MenuItemPrintAllPIC_Click runs, the print path probably builds the curves from that same view model. On the way it applies something like the plan's elevations or a depth adjustment directly to the rows in SourceGatherDataList. That would explain both symptoms: the second print starts from already-shifted depths, so its picture drifts, and the view the user is looking at is silently altered. I still need to trace exactly which step writes back into the rows, whether it is the plan lookup (A1_P12 in the record against A1-P12 in plan.xlsx) or a shared calculation helper.

The fix I prefer is to have the printing code work on its own copy of the pile's rows, or compute adjusted values without assigning them back, so the shared view model stays read-only to it. Reloading the pile from the database before each print is the other route, but it only hides the problem for the print. The on-screen pile would still be mutated, and any other caller of the same helper would keep the bug. If the mutating helper is also used by the display path, I need to check that the display still gets the adjusted values it expects.

The test should write a small record database and a plan.xlsx with top and bottom elevations for the pile, load it through GatherDataDataAccess into a PileViewModel, and put FilePath and mainFormPileViewModel on a main form. It then prints twice and checks two things: the bytes of Curves/A1_P12.png are identical across the two prints, and the depths in SourceGatherDataList match the ones recorded before printing. The depth comparison should be rounded to 9 decimals so floating noise does not count as a change.